The ChangeVersionViewModel constructor takes a final optional bool parameter named just "flag". Its meaning is hidden at the signature and at call sites. This makes the code hard to read and easy to misuse. The parameter should have a name that says it marks invocation from CM, matching the IsInvokedFromCM property it sets.

The constructor of ChangeVersionViewModel ends with `bool flag = false`. Its only use in the body is `this.IsInvokedFromCM = flag;`. Anyone reading the signature, or a call that passes a bare `true`, has to open the body to find out what the flag does. The fix is to rename the parameter to isInvokedFromCM so it mirrors the property it feeds. I keep the type, position and default of false, so positional callers compile and behave as before. The same tidy-up renames vague locals in other view models in this pass, such as the temp and matching-project names and the `channel` parameter, to say what they hold.

The one thing to check is any caller that uses a named argument, `flag: ...`. Those would break at compile time and need updating. I probably need to search the project for them. There is no behaviour change, so no new test is needed.